The folder watcher builds every file path by gluing the folder, a backslash and the file name together. On a system whose directory separator is not a backslash, each queued path, the "File Added" and "No Match" log lines, the image check and the copy destination all point at a file that does not exist, so no picture is queued or copied. The paths should use the platform's own separator. The recorded path and log text should then match what the platform would build for that folder and name, and Windows should keep its current output.

Today, when a file event arrives, the form takes txtFolder.Text, appends a literal "\" and then e.Name. That string is used for several things. It is logged as "No Match" when the prefix or suffix test fails. It is passed to IsValidImage and to Image.FromFile. It is stored in column 1 of datagridImages. It is logged as "File Added". The copy step in the timer does the same with txtCopyTo.Text and the bare name in column 3, both for the resized save, for File.Copy and for the "Copy To" log line. The same blocks appear twice, once in each of the two file event handlers, so every fix has to be made in both.

The cause is plain. The backslash is only the separator on Windows. Elsewhere it is a legal character inside a file name, so the joined string names a file that is not there. IsValidImage then fails, nothing is queued, and the log shows a path nobody can open. The new tests build the expected path with Path.Combine(folder, name) and compare it to the row value and to the log text, so they fail on any platform where the separator differs.

The obvious alternative is to switch every join to Path.Combine. I am choosing to keep the concatenation and replace only the literal with Path.DirectorySeparatorChar. On Windows that char is the backslash, so the stored and logged strings stay byte for byte what they are now, and nothing that parses the log or the grid changes. Path.Combine behaves differently in two ways. It drops the separator when the folder already ends in one, and it returns the second part alone when that part is rooted. Both change the output in ways I don't need for this fix. String plus Char should concatenate fine in VB here, but I will confirm it still compiles under the project's option settings.

There is an edge case. If the user types a folder with a trailing separator, the result still has a doubled separator, exactly as it does today with the backslash. The tests set txtFolder.Text to a fresh folder path without one, so the concatenated string equals Path.Combine's result. I am leaving that behaviour as it is rather than mixing a second change into this one. The prefix and suffix comparisons work on FullFileName and are untouched, so the separator only matters where paths are built.

Every place that builds a path from txtFolder.Text or txtCopyTo.Text with the backslash needs the same treatment. That means both event handlers and the copy block in the timer. The full path stored in column 1 is read back by the timer for Image.FromFile and File.Copy, so it has to be right at the moment it is queued. I should also search the rest of the form for any other literal backslash joins, for example around folder browsing or settings, and treat them the same way.

The tests should pin down a few things. A readable picture dropped into the watched folder produces one row. That row holds the full path built the platform's way, False in the processed column, and the bare name in column 3. A matching "File Added:" line is logged with that same path. With name matching on, names that fail the prefix or suffix produce "No Match:" lines whose paths equal Path.Combine of the folder and the name. Only the matching file is queued.